Typed UI events can't do two things the tests need, so tests skip the event path and poke the game directly. A method whose parameter is an enum, such as Purchaser.OnInitializeFailed with an initialization failure reason, can't take its argument from text. Nor can a line set GameData's fields, which the level's play sets in the game and which no script's method covers. Lines like "Purchaser.OnInitializeFailed PurchasingUnavailable" and "GameData.CurrentScore 240" should work through the same delivery path, with a frame run after each. A bad field or value should get a clear message, not a crash.

Today the delivery routine splits a line into "Component.Method" and an optional argument, finds the script by name, and picks a public method with the matching parameter count. It then turns the argument into the parameter's type with Convert.ChangeType under the invariant culture. That fails for enums, because ChangeType can't parse an enum name from a string. That is why a shop test calls Script<Purchaser>().OnInitializeFailed directly. GameData isn't handled at all, since its fields are set by the level's play and not by any script method, so a text-effects test assigns CurrentScore in code.

I'll pull the conversion into one small helper. It uses Enum.Parse when the target type is an enum and falls back to ChangeType otherwise. Method arguments and field values both go through it. For GameData I'll add a branch before the script lookup. It matches a two-part target named GameData with exactly one value, gets the field by reflection, sets it on GameData.SingleInstance, and runs one Engine.Frame like other deliveries do. I'm not building general field-setting for every script: only GameData needs it, and keeping it narrow avoids lines quietly writing into script state. A missing field, a FormatException, an InvalidCastException, an OverflowException or an ArgumentException (which Enum.Parse throws on a bad name) leaves the value null. The user then sees the "Cannot deliver" message rather than an exception. The value won't be null for value-typed fields, so null can serve as the failure sign. A string field can't come out null either, because a matched line always has a value.

The two tests switch to Scene.Deliver. They should pin down that the enum argument reaches OnInitializeFailed and hides the loading panel, and that the score count-up starts from the delivered CurrentScore.